There is no test showing that a patrol drone which is idling, not patrolling, still reacts when the player comes close. A drone set to activate an interactible object should trigger that object once the player is nearby. Without coverage this behaviour can silently break.

The test file covers patrol hazards such as the laser cut short by a block, but nothing checks a PatrolDrone in its idle state. I want a case where the drone sits idle for a long time (idleDuration of 100) and the player stands a few units away. The drone's interaction mode is ActivateInteractibleObject, and the activated object is an InteractibleToggle door. After a few frames the door should be interacting. I build the drone on an inactive GameObject and set its private fields through GameBoot.SetField before activating it. That way whatever the drone does on enable or awake sees the configured mode and targets, not the defaults.

Placing Nox at -5 and the drone at -2 is meant to be within reach. The detection radius needs a look so the distance really counts as near. Three frames should be enough time for the drone to respond. The assertion covers only the outcome, door.isInteracting, so the test does not depend on the drone's internal state.